The bubble circle renderer hardcodes 0.16 in two places, duplicating the `_bubbleParticleTime` constant, and comments warn that they must be kept in sync by hand. Tuning the bubble duration should only require changing one value, with the circle's draw window and size following it.

Today the draw method keeps drawing the bubble circle while `_currentBubbleParticleTime` is greater than -0.16. It computes the radius as 64 times the timer divided by `0.16f * 2`. Both literals copy `_bubbleParticleTime`, which is `.16f`. Comments in both places admit the duplication and ask whoever edits one to edit the other. That is exactly the kind of coupling that breaks silently: change the constant, and the circle's lifetime and scale drift away from the particle timing.

The fix is to reference `_bubbleParticleTime` directly, both in the threshold comparison and in `totalPart`. This seems to be in the same class, since the constant is private. It is better than adding another named constant, because the value already exists. With .16 the behavior is identical. I also need to reword both comments so they describe the relationship rather than warn about a literal. A test could pin that the circle stops drawing at -_bubbleParticleTime and that the radius is 32 when the timer equals _bubbleParticleTime.